Today the player always serves the bundled sample content and always reads the shipped app-setting file. That makes it impossible to run it against other project content or other settings, such as a multi-hub setup, without editing the shipped data. I want the headless runner to accept `--content DIR` for the built-in server's content folder and `--app-setting FILE` for the settings JSON, while keeping the current defaults when these are left out.

Right now `Boot.Start(apiUrl, dataPath)` creates the `ContentServer` on `Build.DataFile("Content")` whenever no api url is given. It then calls `Prefabs.BuildAll(apiUrl)`, which always parses `Settings/AppSetting.json` from the build data. Both paths are fixed, so a run cannot point at a different content tree or different settings. The settings decide things like whether the library scene gets registered, since scene registration probably reads `enableMultiHub` from `Prefabs.appSetting`. So a multi-hub setup cannot be exercised at all.

I'll add two trailing optional parameters, `content` and `appSetting`, both defaulting to null. Null means keep today's behaviour through `??`, so existing callers are unaffected. `content` only matters when `apiUrl` is null, because an external server has its own content. I'll pass `appSetting` straight into `BuildAll`, which still overwrites `apiUrl` in the parsed JSON. I'm deliberately not trying to override the hub default setting. The runner has to parse the two new options and forward them. A test should check that a multi-hub app-setting file gets the library scene registered and that the default run does not.